When the local player dies, the death cutscene's outro-phase coroutine inside PlayerDeathCutsceneBase cannot be used from managed code. Its wrapper declares native handles for the iterator's state fields and its Dispose, MoveNext, Reset and Current members, but nothing ever fills them in. So any call goes out against empty handles, and a native instance of the iterator cannot be wrapped at all. Mods that hook or step through the outro phase need this coroutine to behave like the other wrapped nested types: resolvable, wrappable from a native object, and callable.

The nested wrapper _DoLocalPlayerOutroPhase_d__84 declares a set of static readonly IntPtr fields. Some are field handles for <>1__state, <>2__current, animator, <>4__this, <>8__1, <breakout>5__2 and <cutSceneTrigger>5__3. Others are method handles for the Int32 constructor, System_IDisposable_Dispose, MoveNext, the two get_Current variants and Reset. Instance methods such as System_IDisposable_Dispose already pass those handles to the native invoke. No code ever assigns them, so they stay at zero and every call goes to the runtime with a null method handle. The class pointer store for the type is never set either.

There is a second gap. The interop layer turns a native object into a managed wrapper through a constructor that takes the raw pointer. This class has none, so when the game hands back an instance of this coroutine, for example as the IEnumerator that a coroutine start receives, there is no way to wrap it as this type.

My plan is to give the type a static constructor, in the same style as the sibling nested types in CoopLobbyBrowser. It resolves the class with GetIl2CppNestedType against PlayerDeathCutsceneBase's class pointer, using the name "<DoLocalPlayerOutroPhase>d__84", and runs il2cpp_runtime_class_init. It then fills every declared handle by name with GetIl2CppField and GetIl2CppMethod. I will also add a public constructor taking an IntPtr that forwards to base. I am choosing name lookup over token-based lookup because, as with the CoopLobbyBrowser closures, no token is at hand for these members. The names are stable strings I can read straight off the declared fields. Touching PlayerDeathCutsceneBase's pointer store inside the static constructor also forces the outer class to initialise first, which the nested lookup depends on.

There are edge cases. The "d__84" suffix is tied to the method's ordinal in the outer class. If the game build reorders methods, the nested lookup returns zero and every later field and method lookup fails quietly. So I should check that the number matches the current build. The method lookups also pass return and parameter type names such as "Void", "Boolean", "Object" and "Int32". The neighbouring CoopLobbyBrowser wrappers pass fully qualified forms like "System.Void", so I need to confirm which form GetIl2CppMethod matches here before relying on it. The explicit interface members are looked up under their flattened names, such as System_IDisposable_Dispose and System_Collections_IEnumerator_Reset. Whether those names match what the runtime exposes still needs a look.

Nothing else in this file should have to change. The existing instance methods already read these handles, so they start working once the handles are filled. Callers elsewhere that hook the outro phase may want to wrap the enumerator as this type instead of a generic IEnumerator, but that is their decision.

A test should enter a game, trigger the local player's death cutscene and obtain the outro-phase enumerator. It should check that the class pointer and each field and method handle are non-zero. It should then wrap the native instance through the pointer constructor and step it with MoveNext until it finishes, with no exception raised from the native side. Reading <>1__state before and after a step would confirm that the field handles point at the right slots.